The i8048W interrupt demo form is unreliable. After the ISR is installed, the app can crash or stop counting once the .NET garbage collector runs, because native code keeps calling a callback that nothing in managed code holds on to. Pressing Clear Counter while edges are arriving can also leave the rising, falling and total counters out of step, for example a total that does not match the per-channel counts. Installed interrupts should keep working for as long as they are installed, and clearing should reset all counters together.

When the user installs the ISR, the form builds a `pac8048W.PAC_CALLBACK_FUNC` wrapping `Interrupt_Fun` in a local variable and passes it to `pac8048W.InstallISR`. Marshalling turns that delegate into a native function pointer, but the native side does not keep the delegate alive. Once the install method returns, no managed reference remains, so the collector may reclaim the delegate. The next hardware interrupt then calls into freed thunk memory. That probably explains failures that show up after the app has run for a while rather than right away.

The fix is to keep the delegate in a private field on the form, `ISR_Fun`, and assign it where the local was created. The form lives for as long as the ISR can be installed, so the field holds the delegate exactly as long as native code might call it. `GCHandle.Alloc` would also work, but it needs explicit freeing and adds bookkeeping that a field makes unnecessary. I also need to check the stop path, which probably uninstalls the ISR. The field can stay set after that, because keeping the delegate a little longer does no harm.

The second problem is a race. `Interrupt_Fun` probably runs on a thread other than the UI thread. It reads each channel's rising and falling registers, increments `RisingEdgeCnt[i]`, `FallingEdgeCnt[i]` and `TotalCnt`, then calls `UnFreezeINT`. `btnClearCnt_Click` zeroes the same arrays and `TotalCnt` on the UI thread with no coordination. A clear that lands mid-loop leaves some channels reset and others not, or zeroes `TotalCnt` between a channel increment and its matching total increment. I will wrap the whole channel loop in the ISR, and the reset loop plus `TotalCnt = 0` in the click handler, in a `lock` on `RisingEdgeCnt`. That array is a private field created at declaration and probably never reassigned, so it works as a monitor without adding a separate lock object. Keeping `UnFreezeINT` inside the lock preserves the rule that a channel is unfrozen only after its flags are read. `SecondCnt` stays outside the lock because the ISR does not touch it.

For tests, clicking Clear Counter should zero every channel's rising and falling counts and the total. Forcing a full garbage collection after install and then triggering an interrupt should still reach the counters, if the test harness can raise a simulated interrupt. I still need to check what the test harness offers for that.